Several local names in the inventory label code say something other than what the values do, and that makes the layout code hard to follow. The flag that marks truncated label content is called `noteMoved`, but it means rows were left out. A scale factor `pt` sits next to a local `Pt` helper that shadows the class-level one. A text block is called `value1` beside a `value` parameter. The QR drawing keeps a second constant that just repeats the quiet-zone value. I want names that state their meaning, and the printed labels must look exactly as they do now.

The page-building part fills up to three panels from the sections. When a fourth panel would be needed, it sets `noteMoved` and leaves both loops. After that it picks the foot hint. If the flag is set, the foot hint is "Inventur.NichtAlles" plus "Inventur.Falten". Otherwise it is the plain fold note. Then it removes children above the foot until the last panel fits. On the first such removal it sets the flag and swaps in the "not everything" text. In every place the flag is set, rows have been dropped. No note is ever moved. So the name misleads anyone who reads the swap logic. `rowsDropped` says what the condition is. The comment about the first removal already talks about rows being lost, so the new name matches it.

In the label builder, `double pt = compact ? 0.78 : 1` sits right beside a local function `Pt` that shadows `InventoryLabels.Pt` and multiplies by `pt`. Two identifiers that differ only in letter case, with one calling the other, are easy to misread. This is worse because the shadowing is intended and documented. I rename the factor to `scale`. The local `Pt` keeps its name on purpose. Every call site inside the label uses it, and the comment explains the shadowing and the 12.48 DIP example. Renaming the function would touch far more lines and would not make anything clearer.

In the row helper, the text block that shows the value is called `value1`, right next to the string parameter `value`. That name gives no hint that one is a control and the other its content. `valueText` does. The inline logic is not touched: a strong run in semibold ink, then " · " and the value only when the value is not empty, and otherwise plain `Text`.

In the QR drawing, `const int preset = quiet;` only gives a second name to `quiet`. The C# compiler accepts a const initialiser only from another constant, so `quiet` must already be one. Using it directly for `span` and for the left and top offsets removes a name that suggested some separate, adjustable setting. The German comment and the worked example (count 29, span 23, module about 4.35, start about -13.0) still describe the same math. I will check that the example still matches `count - 2 * quiet` with the value `quiet` actually holds, because both comments speak of three modules being cut on each side.

None of this should change behaviour. Every rename is local, and the replaced constant has the same value. The other spots I am cleaning up, like the client-version variable in the window and the character brush in the hex view, follow the same idea of naming values after what they hold. I still need to make sure that no identifier in the changed scopes already uses the new names, so nothing ends up shadowed by accident. `scale` and `valueText` are the likely candidates for such a clash.

For tests, the label output should stay the same as before. A test whose content overflows three panels should still end with the "not everything" foot. A test where only the last panel is too tall should show the plain fold note being replaced after the first row is removed, and the loop should still stop when only the hint is left. For the QR, the canvas offset should equal minus `quiet` times the module size, and the module size should be size divided by count minus twice `quiet`.